Across the `DeviceNetDriver` partial class, almost every read, write, cache and startup method carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. No method actually relies on it. Its presence makes it look as if these methods must never be inlined. That clutters every method header, confuses readers, and stops the JIT from inlining small helpers such as one-line wrappers. The attribute should go from these methods so they are ordinary methods again. Driver behaviour must stay exactly as it is, and the project must still build cleanly.

Today each driver method in the `DeviceNetDriver` partial class files is marked so the JIT must not inline it. This covers the WebApi and ModbusTcp tag read/write methods, the quality-data readers, `StartServer`, `LoadCache`, `ParseDbAddress`, `TagIDSeekIp`, the Inovance and Gzg_Card helpers, and the `ReadStartAdrAndLength` family. One file spells the attribute fully qualified and also imports `System.Runtime.CompilerServices`. The others use the short form through that same import. None of the method bodies depend on the attribute for their logic: they read tags, fill `ConcurrentDictionary` results, set out parameters and return a bool, a string or nothing.

The problem is that the marking is blanket rather than deliberate. A reader cannot tell which methods truly need to keep their own stack frame and which were marked by habit. Some methods gain nothing from it. `BufferTransformationTagBytes`, for example, is a single call to `SplitBufferToTags` and is exactly the kind of method the JIT would otherwise inline. I want the attribute gone everywhere in these files so the default JIT decisions apply again.

I considered two alternatives. One is to keep the attribute on a chosen few methods. The other is to flip the small ones to `AggressiveInlining`. Both swap one unexplained hint for another. I have no measurement that calls for forcing inlining, and selecting "important" methods would need a justification the code does not offer. Removing the attribute outright is the simplest honest state. Once it is gone from a file, the `System.Runtime.CompilerServices` import there has no remaining purpose, so I drop that too. Before deleting each import, I still need to check that nothing else in the file uses that namespace, such as `CallerMemberName` or `ConditionalWeakTable`. Otherwise the build breaks.

The main edge case is anything that depends on stack frames at runtime. If code anywhere uses `StackFrame`, `StackTrace` or `MethodBase.GetCurrentMethod` to find its caller, that lookup can change once methods become inlinable. So could any logger that records the calling method. The exception logging through `MesMonitorLog.WriteLog` appends the exception text, and in optimized builds an inlined method may vanish from that stack trace. The logged message itself is unchanged, but the trace may be shorter. I need to search the project for frame-walking code before committing to the change. `CallerMemberName` is resolved at compile time, so it would be unaffected. Debug builds do not inline, so nothing changes there.

Other files of the partial class beyond the ones I edit probably carry the same attribute. They should be treated the same way so the class stays consistent, with the same per-file check of the import. Public signatures such as `ReadTagList_WebApi`, `WriteTagList_WebApi`, `StartServer` and `LoadCache` keep their names, parameters and visibility. Callers through `DriverInterface` therefore need no changes.

For tests, the point is that behaviour is identical. A clean build with no unused-import or missing-type errors is the first check. Beyond that, tests should pin down the return value and out/ref results of a WebApi tag read and write, a ModbusTcp read and write, and `ParseDbAddress`, including the `soft_offset` value it returns. They should also cover `TagIDSeekIp` throwing `KeyNotFoundException` for an unknown tag. These should pass unchanged in both debug and release configurations, since release is where inlining can actually happen.